The coloring-page menu source no longer compiles, and it blocks the build of the whole program. It imports a `DACS.Math` namespace that the project does not provide. It also reads the canvas width through `this`, although the canvas size is probably a static value on `VideoCardAware`. The same stale import sits in several sibling menu files. The build needs to succeed again, and each activity's coloring-page menu (base, A2, A3, A4, A5) should keep drawing its background image at the full canvas size it uses today.

This menu class picks a background image for each activity, based on `Node.m_AcsActive` and the folder paths from `FilePaths`. In every branch it builds a `TextureImage` from the canvas width and height plus the path of the `A?CLMEN001.png` for that activity. The height is already passed as bare `m_CANVAS_HEIGHT`, but the width is passed as `this.m_CANVAS_WIDTH`. The file also opens with `using DACS.Math;`.

Elsewhere the canvas dimensions are read as `DACS.VideoCardAware.m_CANVAS_WIDTH` and `m_CANVAS_HEIGHT` through the type name. That means they are static, and C# will not allow a static member to be reached through `this`. The `DACS.Math` import probably points at a namespace that no longer exists. Such a namespace would also be a trap: inside namespace `DACS`, a call like `Math.Min` in the print code would bind to `DACS.Math` instead of `System.Math`. So I drop the import rather than try to bring the namespace back.

For the width, I use the bare identifier `m_CANVAS_WIDTH`, which matches how the height is already written on the same lines. This assumes the class reaches the member through inheritance from `VideoCardAware`, and the existing height reference suggests it does. I could qualify both with `VideoCardAware.` instead, but that mixes two styles inside one call and gains nothing. The values passed do not change, so each activity's menu background keeps its size and image. The branches that assign `this.m_menuImage` and the ones that assign plain `m_menuImage` still write the same field, so I leave that difference alone.

The other menu files, including `ComputedThumbnailGroup`, carry the same `using DACS.Math;` and need the same removal. Any other file in the project that still imports it needs a look too. There is little to unit-test here. The real check is that the project builds, and that opening the coloring-page menu under each `AcsID` loads the correct background at full canvas size without an exception.